When a saved job is loaded, a child activity with a relative workspace can land in the wrong folder when it sits inside a nested group. It is resolved against its immediate parent group instead of the job folder that the path is relative to. Loading a job must put every child workspace back where it was when the job was saved, at any nesting depth.

Right now, when a new child activity has a workspace that is not rooted, the group combines it with its own `this.Workspace`, normalizes the result and makes sure the folder exists. The comment claims this keeps moved subtrees under their parent. But when a job is saved, occurrences of the job's workspace path are rewritten to "." plus a separator. So the relative paths in the file are relative to the job folder, not to each group. For a group nested below the job, combining with the group's folder puts the group's path in front twice. I'll resolve against `this.FindJob().Workspace`. That is the root the save step actually stripped, so the loader becomes its inverse.

The save-side writers now emit `Path.DirectorySeparatorChar` instead of a hard-coded backslash. That should match what `Path.Combine` and `IOHelper.NormalizePath` expect here. I still need to check that `FindJob()` never returns null for a group being populated during load, and that this branch doesn't also run for genuinely group-relative input from elsewhere. A test should save a job with a two-level nested group, reload it, and assert the inner child's workspace equals the original absolute path. The empty old path should still mark the workspace as newly taken into use.